The test where the main session connects to a closed port does not reach the "连接失败" disconnect box the way a real device does. Under the fast test pace, the refused connects and their retries do not line up with a device. The test should run that part at real frame pace so it checks real behaviour, and it must not slow the other tests.

Today the test grabs a free port by starting and stopping a listener. It then calls Connect on m_mainTcpSession against that port and waits up to 30 seconds for the disconnect box. The rest of the suite runs with Boot.fast on, so frames go faster than real time. The session retries every 3 seconds. On a device each refused connect finishes well inside that gap. At the fast pace the retry timing probably stops matching that, so the path to "连接失败" is not the one a player sees. I don't want to change the retry interval in the session, and I don't want to special-case the test path in game code. The simpler fix is to turn Boot.fast off just around the Connect and the wait.

The important edge case is a failure. If the wait times out and throws, Boot.fast has to come back on, or every later test in the "game" collection would run at real pace. So I wrap the Connect and the wait in a try/finally that sets it back to true. The click on UIMsgbox/m_btnOK and the return to UILogin can stay at the fast pace. The test should pin down that the box appears within 30 seconds at real pace.